The tasks file written by SaveTasks does not match what FilingInformation.exe expects when it reads tasks back in, so tasks handed to that process come through wrong. The file should have the shape the exe reads: a Task element carrying a Name attribute, its Parameters element right after it, and each Parameter carrying Name and Value attributes. LoadTaks must read that same shape back.

Today SaveTasks and LoadTaks hand FilingInformation.Tasks to the generic XmlSerializer-based Save and Load helpers. Whatever element and attribute layout that produces comes from the serialization attributes on the Tasks classes, not from what FilingInformation.exe's ImportData.LoadTaks reads. That reader wants a fixed shape: a Tasks root, Task elements with a Name attribute, a Parameters element straight after the Task, and Parameter elements with Name and Value attributes. I could tune the serializer attributes on the model, but that couples the model to one consumer and is harder to check. So I'll write the XML by hand with XDocument and save it with SaveOptions.DisableFormatting, so no whitespace text nodes sit between a Task and its Parameters in case the reader steps node by node. The target folder gets created first, since Save does not create it.

LoadTaks has to read the same shape, so I'll parse with XDocument as well. I read the Name attribute off each Task and gather its parameters with Descendants("Parameter"), so the Parameters wrapper doesn't have to be an exact match. Null names and values are written as empty strings, because XAttribute refuses null. Missing attributes come back as null on load. I'm assuming TaskList and Parameters are created by their constructors; that still needs checking. A test should round-trip tasks through save and load, check the exact serialized text with no whitespace between elements, and cover a task with no parameters.